Bonus rides and gems currently appear at the end of every interval, whatever ChanceToBonus or ChanceToGem is set to, so those settings do nothing. They should act as a chance out of 100. Also, after Replay the distance marker keeps counting from the previous run's marks instead of starting over.

When a ride interval ends, the code draws `Random.Range(1, ChanceToBonus)` and spawns the ride if the draw is `<= ChanceToBonus`. That bound never rejects the draw, so a ride always spawns. The gem path has the same fault with `ChanceToGem`. The percentage lives in the threshold, not in the range. So I'll keep the `<= ChanceTo…` comparison and draw from a fixed `1..100` range instead. That makes the field read as a percent, and 100 still always passes. Making the range scale with the setting would just bring the same fault back. The comment that explains the old always-true draw goes as well.

The restart code resets `dts` and the bonus counters but not `repeatIndex` or `MeterToShow`. After Replay, Meters starts again at 0, but the "LeftShowMeter" label probably carries on from the old run's marks, so both need clearing there.

Tests that rely on a ride and gem at every interval now have to set both chances to 100. A new test should set the interval to 1 and the chance to 1, then check that only a few bonuses appear over 60 frames. The Meters test should check that the marker reads "100" again after Replay.